The e-file status query only returns part of the data when a company, or the whole system, has many e-files. The list gets cut off at the query page limit. The query needs to return every matching e-file projection, filtered by CompanyId when one is given, so that callers see a complete picture.

Right now the handler builds a query against EfileStatusIndex, filters on CompanyId only when query.CompanyId is not blank, projects stored index fields into EFileProjection, and calls ToList. A plain RavenDB query like this is probably capped by the session's page-size limit. That means large result sets come back quietly truncated. I could add Skip/Take paging in a loop, but it is clumsier, and results can shift between pages.

Instead I'll stream the query through _session.Advanced.Stream and collect each Current.Document into a list. This keeps the method's return value a full list and leaves the index-field projection and the optional filter in place. I'll dispose the enumerator with using so the stream is closed. I still need to check that streaming honours the projection from stored fields. A test should seed more e-files than the default page size and assert that all of them come back, both with and without CompanyId.